The display-block renderer still reaches its shared settings, such as the table-name prefix, the SQL spacer, the site-address session key and the empty-value marker, through the old `BeltedorAllVar` holder. Other parts of the project are moving from `BeltedorAllVar` and `HdhAllVar` to one common settings class. This file should use that same class, so the project has a single source for these values and the old holders can eventually go. Every page this renderer produces, and every query it runs, must stay exactly as it is today.

This renderer expands a display block for one article. It builds a field list with two subqueries that count and total paid orders, loads poll questions and their choices, and resolves the article id from the small class, big class or column when none is given. It then walks up the section tree to build the big and small class names and links, bumps the view counter once per cookie, and fills the template placeholders. It finishes by fixing up attachment paths in the vote output. Every table name in these queries gets its prefix from `BeltedorAllVar.SjkQz()`. The update statement also uses `BeltedorAllVar.DVarKg` between the keyword and the table. The three counter script tags read a session value keyed by `BeltedorAllVar.SysGetWebSiteJym`, and the attachment fallback uses `BeltedorAllVar.DVarNoThing`.

Nothing here is broken in behaviour. The problem is that shared settings are split across differently named holders. Other files are being switched from `BeltedorAllVar` and from `HdhAllVar` to `AllVar`. This renderer has to follow, or the project keeps two names for the same values. Once every caller has moved, the old holder can probably be removed.

I could keep `BeltedorAllVar` as a thin forwarding class, or add a using alias at the top of the file, and leave the call sites alone. The forwarding class keeps two names alive indefinitely, and the alias hides which class is really in use. So I'm replacing every `BeltedorAllVar` reference in this file with `AllVar` directly. Only the receiver changes: the member names, the SQL text around them and the order of concatenation stay the same. Other names that look similar, such as `BeltedorUpWj.UpWj_Djml`, `BeltedorGetCode.KeepUrlValue` and `AldaRaData`, are separate classes. They are not part of this consolidation, so I leave them as they are.

The main risk is semantic drift rather than compile errors. `AllVar` needs to expose `SjkQz()`, `DVarKg`, `SysGetWebSiteJym` and `DVarNoThing`, and each must carry the same value as the `BeltedorAllVar` member it replaces. I still need to check that in `AllVar` itself. Two cases need particular care. The update statement is built as "update" + `DVarKg` + prefix with no literal space, so if `DVarKg` stopped being a spacer the SQL would break. The `SysGetWebSiteJym` key must name the same session slot that the rest of the site writes to, or the counter script URLs would lose their host part. If `SjkQz()` returned a different prefix, every query here would point at tables that don't exist.

Beyond this file, I need to search the project for remaining `BeltedorAllVar` and `HdhAllVar` references and convert them the same way. The sibling renderers and the admin form page are already being switched, but there are likely more. If the old holders are removed later, the build will flag anything that was missed. Until then, stragglers would compile silently against the old class.

A test should pin down output rather than structure. For a fixed article id, it should check that the generated SQL strings are identical before and after, in particular the order-count and order-sum subqueries, the top-1 lookups by small class, big class and column, and the counter update. It should also check that a rendered block with a poll still produces the same question and choice markup. The counter script tags should keep the same site address, and the attachment directory should still be replaced by the empty marker in the same place.